Exported cent amounts come out wrong in two cases. Negative values round toward zero, so -1.234 exports as -122 instead of -123. Large decimal amounts lose precision, so 999999.99 does not export as 99999999. Both overloads should round to the nearest cent, symmetrically for negative values.

Both `ExportAmount` overloads round by adding 0.5 and truncating with an `(int)` cast. That only works for positive values. For -1.234, the value times 100 plus 0.5 is -122.9, which truncates to -122. The decimal overload has a second problem: it converts to `float` before scaling. A float holds only about seven significant digits, so 999999.99 cannot be represented exactly and the cent count drifts.

I'll use `Math.Round` with `MidpointRounding.AwayFromZero` in both overloads. That makes negative values mirror positive ones, with midpoints rounding away from zero as the +0.5 trick did for positives. I'm choosing this over the default banker's rounding so positive results don't change. In the decimal overload I'll keep the arithmetic in decimal by multiplying by 100m, so no float conversion happens. The float overload still scales in double, which is fine for ordinary amounts. The tests should pin 999999.99m to 99999999, and -1.234 to -123 through both the decimal and float overloads.